The batch-audit service for subcontract material bills no longer lines up with the shared bill-type, audit-status, operation-log and message-type definitions that the other batch-audit services now use. It still refers to older audit-specific names, so it is out of step with its siblings and will not build against the current definitions. It should load the bill, run the maker audit, write its operation logs and check the batch-pass result using the current shared definitions. The audit flow and the conditions that decide when each log entry is written must stay as they are.

Today this service loads the subcontract material bill with an audit-specific bill type, SUBCONTRACT_MATERIALBILL_VCHTYPE_AUDIT. It passes the same type to MakerAudit. It writes an AUDIT_PASS log whatever the maker audit returns. Only when the result succeeds and IfAudit equals 已通过 does it write AUDIT_SUCCESS, and then, for a draft bill with LIMIT_AUDIT_BILL_AUTO_PASS set, it batch-passes the bill. It logs MakerAudit_Success if the batch result type is MsgType.Success. Those names belong to an older form of the shared enums, so this file needs to move to the current ones.

The sibling services I am updating alongside this one show the target. The subcontract material-back service moves to Models.BillType.SUBCONTRACT_MATERIALBACKBILL_VCHTYPE. The self-made material service moves to SELFMADE_MATERIALBILL_VCHTYPE. The ticket service drops its _AUDIT suffix for SELFMADE_TICKET_VCHTYPE. In all of them the batch-pass check becomes MsgType.WithOk. So here I use BillType.SUBCONTRACT_MATERIALBILL_VCHTYPE for both the LoadBillInputDto and the DefaultLoadBillObjectMapper, and also in the MakerAudit params. The status check becomes IfAuditStatus.AuditedPass, the same member the self-made material service uses in the same place. The success test becomes MsgType.WithOk. That keeps the status comparison and the batch-pass test the same in spirit. I am only renaming references and not rewriting the flow. A local mapping or alias layer would keep the old names alive in one file while the rest of the module moves on, so I don't add one.

The log operation types are the least clear part. The three old names, AUDIT_PASS, AUDIT_SUCCESS and MakerAudit_Success, all map to BillOperationType.AuditedPass. That matches the self-made material service, which uses AuditedPass for both of its first two entries. The catch is that the three entries from one run can no longer be told apart by type. The sibling services use other members for the created-bill step, such as AutoAdd in the self-made material service, so I still need to check whether AuditedPass is the right choice for each of the three here.

The control flow stays as it is. The first log still runs no matter what the maker audit returns. The second log and the auto-pass attempt still need both IsSuccess() and the matching IfAudit status. Auto-pass still needs input.Draft and LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS. The amounts are still input.Details.Sum(a => a.CostTotal), and the last flag stays true, true, false.

A test should pin down that loading and MakerAudit get the non-audit bill type. It should check that a result of IfAuditStatus.AuditedPass leads to the second log and, for a draft bill with the setting on, the batch pass. Any other status should write only the first log. A batch-pass result other than WithOk should write no final log.